The business-layer classes still build their stored-procedure parameter sets by naming the SQL Server provider through an older enum member, `RdbmsType.MsSql`, which no longer matches how the data-access library names that provider. Every method that calls a procedure is affected, including the report-card student lists, the scholastic save, student subject details and the class-wise lists. The code should refer to the provider by its current name so the solution compiles against the library again. The calls must keep their current behaviour: the same parameters go to the same SQL Server stored procedures.

Each method here follows the same pattern. It creates a `CommandExecutor` from the connection string, which comes either from `AppSetting` or from the `Setting` hashtable in `HttpContext.Current.Application`. It names the result tables, for example "StudentList" and "AssignedToolsList", or "ClassWiseList", "AttendanceTopperList" and "SubjectWiseList". It then builds an `SpParameters` with `RdbmsType.MsSql` and adds typed input parameters such as `@BranchId`, `@ClassId`, `@SectionId` and `@Action`. The one thing that is out of step is the enum member passed to the constructor. The library probably now spells that provider `RdbmsType.SqlServer`, and `MsSql` is gone or on its way out.

I considered restoring `MsSql` as an alias in the enum so that no callers have to change. That leaves two names for one provider, and new code would keep picking either one at random. Renaming at the call sites is mechanical and clearer, so I'll use `RdbmsType.SqlServer` everywhere. I won't change the parameter lists, the table names or how the connection string is read.

The rename touches much more than this file. The same constructor call appears in the other report-card classes and in classes under the GALMEVIO, Advertisements and RALVINEX namespaces, sometimes more than once in a file. All of them have to move together, or the build stays broken. After the edit I'll search the whole solution for any remaining `MsSql`. I also need to check whether anything depends on the enum's numeric value or on its name as a string, for example a switch on `ToString()` or a stored setting. If the new member's underlying value differs, that code needs a closer look.

Tests should pin down three things. The solution compiles with no reference to the old member left. An `SpParameters` created with `RdbmsType.SqlServer` still produces SQL Server parameters with the same names, `DbType`s and directions as before. And a representative call still fills the expected named tables, such as the three in the class-wise list method, in the same order.